The gameplay scene always builds the campaign's win and lose dialogs. The boss, event and PvP/endless scene builders then have to tear those dialogs down again and rebuild them. Each of them destroys the UIEndgameController that the campaign dialog added and attaches its own result component. This build-then-undo step is wasteful and easy to get wrong, and the same loop is copied into every mode. Each gameplay mode should be able to declare up front how its end dialogs are built. The campaign dialog stays the default when a mode says nothing.

Right now Gameplay runs Managers and the camera setup, then calls GameplayUi, and GameplayUi calls EndDialog on both ui.dialogWin and ui.dialogLose. It passes true for the win dialog and false for the lose dialog, along with the TimeController. The mode callback runs later. That is why LoadingBoss, the event loader and the PvP loader each loop over both dialogs, call Object.DestroyImmediate on UIEndgameController, and add their own pieces: BossDialog, DialogEventGAme, or MultiDialogWinLose. They also work out isWin by comparing the dialog with ui.dialogWin. The campaign controller is created for nothing, and destroying it immediately while the scene is being built is fragile. Anything else EndDialog adds, such as labels, probably stays behind as leftover clutter, but I still need to check what EndDialog actually creates.

The fix is to make the dialog builder a parameter. Gameplay gets an optional System.Action<GameObject, bool, TimeController> endDialog that defaults to null. It passes endDialog ?? EndDialog to GameplayUi, and GameplayUi calls that in both places where it now calls EndDialog. The signature already matches EndDialog, so the campaign path, Loading, behaves exactly as before. Another way would be to keep the loops and share them in a helper. That still builds the campaign dialog and then undoes it, so it does not fix the real problem. A virtual hook or a flag on GameManager would be heavier than a delegate.

The callers must change too. LoadingBoss passes a lambda that calls BossDialog(dialog, isWin) and ignores the time argument. The event loader gets its own EventDialog method, which takes the time parameter instead of gameManager.timeController. This should be the same TimeController that Gameplay passes down, but I need to confirm it. The PvP lambda captures team for isPvPTeam. In these callers the ui variable is now only needed where it is used for other things, and the boss mode drops it completely. The order matters as well: the dialog builder now runs before the button and double-gold setup that follows it in GameplayUi, not after it, so those children get added after the mode's labels.

A test should build each mode's scene and check that dialogWin and dialogLose have no UIEndgameController unless the mode is the campaign. It should check that the mode's result component is on both dialogs, with isWin true only on dialogWin. In the event mode it should check that timeC is the scene's TimeController.